After the Scheduled Set Order Process screen is closed, changes to its parameter row can still reach the form's controls. For example, setting AgentSchedNum can still toggle the recurring checkbox. Closing the form should fully detach it from the underlying data, so a disposed form never reacts to later row changes.

The existing screen test opens the form and checks that a new parameter row appears in the bound controls, along with the labels and tab pages. It then closes the form and asserts only that the form is disposed. That says nothing about whether the transaction and its row-change handling are torn down. The recurring checkbox, epiCheckBox2, probably has its Enabled state driven by a column-change handler on the parameter row, likely keyed on AgentSchedNum. If the transaction or that subscription outlives the form, writing to screen.Row after close would still toggle a disposed control.

I'll extend the test rather than add a new one, and rename it to cover both the opening and the closing behaviour. It grabs the checkbox before closing. After disposal it sets AgentSchedNum to 1L on screen.Row and asserts the checkbox stays disabled. The form's close path still needs a look to confirm it disposes the transaction and unhooks the handler.